On machines whose regional settings use a comma as the decimal separator, float parameter filters in the OPS operation filtering compare values parsed with the current culture. SWAT files always use a dot, so matching goes wrong. Comparisons should behave identically whatever the user's locale.

Right now the float branch of the condition check calls float.Parse on both parameter.Value and condition.ParameterValue with no culture. That means it uses the thread's current culture. SWAT text files always write decimals with a dot. Under a comma locale, "0.5" is either rejected or read with the dot taken as a group separator, which gives a different number. The condition then fails, or it throws partway through filtering. The fix is to pass CultureInfo.InvariantCulture to both parses. I don't want to change the thread culture globally, because that would also change how the UI displays values.

The same bare float.Parse pattern appears in the Management filters and the other OPS filter, and the parameter Value getters and setters use bare int and float parse and ToString too. All of them need invariant culture so the formatted text stays consistent with what this comparison reads. A test should run under a comma culture and assert that a float condition like "0.5" matches a stored "0.500000".